In the rewarded video ad flow in SDKManager, the local variable that holds the extra info passed to ShowAdvert has the vague name `obj`. It sits beside other JSON values named `o` and `ob`. A clearer name would make the callback easier to read and maintain. Behaviour must not change.

Inside the CreateAdvert callback, the code builds an empty JsonObject named `obj`. If `extrainfo` is not an empty string, it replaces `obj` with the object deserialized from `extrainfo`, then passes it to ShowAdvert along with `adId`. The trouble is naming. The enclosing delegate already has a JsonObject parameter `o`, and the ShowAdvert callback has one named `ob`. So `obj`, `o` and `ob` all sit within a few lines, and it is easy to mix them up. I'll rename the local to `adInfo`, because it carries the extra ad parameters sent to ShowAdvert.

This is a pure rename inside one delegate body. The empty default, the `extrainfo != string.Empty` check and the deserialization stay as they are. The variable is local, so nothing outside this lambda refers to it. I don't need to touch `o` or `ob`, since they are the callbacks' own parameters. No new test is needed. Existing behaviour of the video ad call should stay identical, including when `extrainfo` is empty.